The account dialog misbehaves in a few ways. Turning StartTLS on fills in port 5223, but StartTLS upgrades a plain connection on the standard port, so this setting can fail to connect. When checking or registering an account fails outright, the wait window closes but the dialog's buttons stay disabled. When the server quietly drops the connection during registration, the wait window stays open with no error shown. A dropped connection is also always reported as an account-check error, even during registration. Each failure should end the wait and give the right message.

The xServerUseStartTLS setter overwrites PortTextBox whenever it is written. True gives 5223, which is the legacy direct-TLS port, not the port for StartTLS. StartTLS begins in plain text on 5222 and then upgrades, so both true and false should set 5222. The setter will still overwrite whatever port the user typed. I'll update the comment to say so.

In CheckProfile and RegisterProfile, the catch blocks call WaitWindow.StopWait() directly. That only hides the wait window. The form's own this.StopWait() is the method the async handlers already call, and the new comment relies on it to also re-enable the buttons. So I'll use this.StopWait() in both catch blocks. RegisterProfile wires OnRegistered, OnRegisterError and OnRegisterInformation, but not OnClose. A silent disconnect during registration therefore fires nothing, and the wait window stays open. I'll attach the reg_OnClose handler as well. The close handler already skips the error when expectClose is set, so a normal close after a successful registration should stay quiet. I still need to check that registration sets expectClose before it closes the session on purpose. Once the handler is shared, its message has to depend on registerNew: ErrorRegistration when registering, ErrorAccountCheck when checking. I'll also trim the RegisterProfile summary so it no longer says OnClose is missing; it still leaves out the XML console handlers.

Tests should check that setting the StartTLS flag either way puts 5222 in the port box. An exception thrown by Open during a check or a registration should leave the buttons enabled again. A server close without expectClose should stop the wait and show ErrorRegistration during registration and ErrorAccountCheck otherwise. An expected close should show nothing.